Event dispatch calls in `RealEnd` of `FCutSceneBulletAnimation`, and in many other gameplay and UI classes, fire events by raw numbers such as 2643u and 2710u. These are hard to read and to search for, and they are easy to get wrong. Each event should be referenced by its named definition so that its intent is clear and the call sites stay consistent.

`RealEnd` currently calls `FGameRoot.rootEventDispatcher.FireSynchorEvent(2643u, new PlayerShowUIEvent(true))` and then `FireSynchorEvent(2710u)`. Next it restores the camera's parent and handles the trigger. The first event clearly restores the player UI, since it carries a `PlayerShowUIEvent`. The second is meaningless without looking up the number. The event ID definitions already exist as named members of `GameLogicEventDefs`: `PLAYER_SHOW_UI` and `FESTIVAL_LEVEL_BULEET_TIME_MOVE_END`. I'll use those instead of adding local constants or comments, which could drift from the central table.

This is purely a renaming. The arguments, the synchronous firing, and the order of the two calls stay as they are, so listeners see exactly what they saw before. The identifier spelling "BULEET" is odd, but I'll reference it as it is rather than rename it here. The same swap is needed everywhere a literal ID appears. That includes other uses of 2643u in the tutorials, the festival revive, and the vehicle push camera, plus further events such as 2642u, 2754, 2789u and 2681u. A check should confirm that each named member resolves to the same numeric value the literal had, so dispatch behaviour is unchanged.